The vertex jitter effect on a built object does not pick up again once its object is switched off and on. After reactivation the mesh stays still on its unit shape. It should restore the shape and then keep jittering as before, so that pooled or toggled objects look alive.

Today the jitter test in Effects_OnObjects checks that the mesh vertices move away from magnitude 1 and that Explosion() pushes some past 0.5 from it. Nothing checks what happens when the object goes through SetActive(false) and then SetActive(true). I suspect the jitter component does its setup once, probably at start, and keeps state such as the original vertices or a running flag that is not reset when the object is re-enabled. The enable/disable handling in the jitter component still needs a look. The fix belongs there: on enable, put the mesh back to its base vertices, and make the jitter loop run again rather than rebuilding the component.

The test should reuse the existing mesh and filter after the explosion and toggle the filter's gameObject off and on. Straight after reactivation, every vertex should have magnitude 1 within 3 decimals, which shows the explosion has been cleared. After "wait 6", some vertex should differ from 1 again, which shows jitter has resumed. The comment above the test will also mention the re-enable case.